When a new VAT rate is added through the VAT rates window (Dopisz), typing a single-digit rate such as 5 into the rate field and confirming does not reliably store that rate in XTabVat. What ends up in the table can differ from what the user typed, so the dictionary holds a wrong percentage without any warning. That rate then feeds VAT calculations and reports. Whatever the user types in the rate field and confirms should be saved exactly. This needs a test that reproduces real typing in the window.

The existing tests in this class work on XTabVat objects directly, for example by checking lpPrezentacji through XTabVat.DajObiekt. None of them opens the window. The problem only shows up when the user edits the rate in the add dialog, FrmXTabVatDM. My suspicion is that the numProcVat NumericUpDown keeps the typed text until it validates. Confirming with the accept button may read Value before that text is parsed, which would save the old or default number. I still need to look at how FrmXTabVatDM reads the rate and where the dialog saves it, and put the fix there.

For the test, setting numProcVat.Value through reflection would bypass exactly the path that fails. So I focus the control, select its whole text so the keystroke replaces whatever default is there, and send "5" with SendKeys. The position field txtPozVat can be set directly because it is a plain TextBox.

The menu call is modal, as are Dopisz and the dialog. That is why a Timer with a step counter drives the test, following the pattern of the other window tests. Clicks go through BeginInvoke so the tick handler returns before a modal loop starts. Each tick first checks for a visible FrmXTabVat and does nothing until it appears. The last step waits until the dialog is gone, then stops the timer and closes the main window, so the menu call returns. The Dopisz button sits inside nested containers, so I find it with a recursive walk over Controls, matching on its text. The menu also needs a period set before it opens, so UstawOkres runs first.

The test should pin down one thing: after the round trip, selecting ProcVat from XTabVat for the test period and PozVat '5' returns "5". That shows the typed digit, not a stale value, reached the database.